The timesheet calculation actions use many different names for "how a day's type was set": NotModified, Default, InitValues, User, UserChange, Property, Collection, RolledOver, DriverCalendarDayModified and WholeMonthChanged. It is unclear which ones mean the same thing. I want a small, consistent set of values covering unchanged, changed by the user, and taken from the calendar. Every check and reset should use that set, so that preserving manual day types across recalculation works reliably.

In this file, the reset step puts a day back to DriverDayType.None only when its TypeModificationSource is TimesheetDayChange.NotModified. The part-day loop also clears a day with no remaining work time by setting None plus NotModified. Other actions write "unchanged" as Default or InitValues and test for it with Default. A value written under one name is therefore never matched by a check that uses another. Manual types can be wiped, or stale types can survive, depending on which action ran last. Schedule-derived sources also split into DriverCalendarDayModified, WholeMonthChanged and RolledOver, although they mean the same thing.

I am collapsing the sources to None, ByUser and FromCalendar instead of adding mapping logic between the old names. In this file both spots become None. The enum definition and the other actions change with this, and any persisted values will probably need a look.

A test should check two things. A day with source None is reset to DriverDayType.None. A ByUser day keeps its type through recalculation.